The `Cls_Keys` field that holds the value sent as the `Accept-Version` header is called `VVV2`, and that name says nothing about what it holds. Callers and tests that set the API version must use this unclear name. The field should be renamed to match the header it feeds, so code that sets it is self-explanatory.

`Cls_Keys` exposes a public string `VVV2`. When `CheckBoVV` is set, the two POST request builders trim it and send it as the `Accept-Version` header. The name is unclear, so I am renaming the field to `Accept_Version`. That mirrors the header name while staying a valid identifier. I could keep a wrapper property under the old name, but this is a public field with few users, and the rename should be clean. Every reference needs to move: both `Headers.Add` calls, the comment saying the value must be non-null when `CheckBoVV` is set, and the test initializer, which currently sets `VVV2 = "V2"`. Any UI code that assigns the field probably needs updating too, and I should search the project for it.

While in the file, I'm also renaming the vague `Txt_sql` parameter of `Compliance_CSID_DataTable_End` to `Txt_R`. The method parses JSON, not SQL.

Behaviour does not change, and neither does the null requirement when `CheckBoVV` is true. The existing compliance-CSID test, rebuilt with `Accept_Version = "V2"`, should still create the key and CSR and get an answer from `Compliance_CSID`. That pins down that the header is still populated.